The XML doc comments on PickerControl are written in Portuguese, while other files are changing as well and probably move toward English. The control's summary and the `Escolher` method doc should read in English, with the same meaning as before. That keeps IntelliSense and the docs consistent for everyone on the team.

Two doc comments in PickerControl are in Portuguese. The class summary says the control is a selection field over a Picker that shows each item's DisplayMember. It also says CurrentItemChangedCommand runs only when the user picks an item, not when code sets CurrentItem. The doc on Escolher says it is the user's choice: it makes the item current and runs the command. I translate both to English and keep the cref and paramref references intact so the doc links still resolve. I also tighten the class summary, since the command-only-on-user-pick rule is the part that matters.

Nothing here touches behavior. The method name Escolher stays as is, because renaming a public member would break callers and is out of scope. The other changed files probably need the same kind of translation, and I should look at whether any other Portuguese comments remain in this file. The build should produce no new XML doc warnings. Since there is no behavior change, no test is needed.